Several DALI paths in the programmer form misreport or leave things in a bad state. The single-command helpers do not reliably send their command after a good programmer handshake. When the programmer does not answer the handshake, the read and write handlers just return: no error is logged and the USB port can stay open. When one of the DTR0-then-store pairs fails during a curve write, the write carries on and the indicator still turns green. Failures should be reported and leave the port closed, and green should mean the write really went through. The curve window has the same problems.

Right now each DALI command helper calls ProgramerHead, which sets responseStatus to 0 on success, and then passes that same variable by ref into DaliCommandDownLoad. The download code seems to treat a status below 0x10 as an earlier failure and skip the send. That would explain why the helpers do nothing after a good head. I'm not rewriting DaliCommandDownLoad, because the write sequences rely on this chaining. Instead, each helper turns a clean 0 into 0xFF just before its first download. A nonzero head status passes through unchanged and still blocks the send. In the helper that sends DTR0 and then the command, the second call keeps chaining on the first one's status, which is what I want.

In the read and write handlers, a head status other than 0 sets errDisplay to DarkRed and returns without calling ProgramerTail. The tail is where errors get logged to the list box and where the port the head opened gets closed. Skipping it leaves the port open and gives the user only a colour change. I'll call ProgramerTail on that early-return path and keep the button enabled, as it is now. I'll also update the comment, which currently says the tail is not called. The curve window's read and write have the identical early return, so mainfrm.ProgramerTail goes there as well.

In the parameter write loop, every DTR0 load and store pair runs no matter how the previous pair ended, and the code sets DarkGreen unconditionally after the tail. I'll break out of the loop once responseStatus drops below 0x10, so the failing status reaches the tail and gets reported. The ok/fail decision has to be taken from responseStatus before ProgramerTail runs, because the tail takes it by ref and may change it. So I'll save the result in a bool, writeSucceeded, and set green only when it is true, leaving the tail to turn the indicator red otherwise. In the curve window, tmp_result is set true on success but never set back to false. A failed max or min store therefore still counts as success if an earlier step passed. Each store's result needs an explicit else that sets it to false.

There are edge cases to watch. The 0x10 threshold has to match what the rest of the code treats as a response status. The 14 "no answer" value that the query helpers already rewrite comes after my 0xFF seeding, so it is unaffected. The tail must only close a port the head actually opened, which the tail probably already handles, but I should check that before relying on it.

Tests should drop specific frames with a frame-dropping hook on the form. If a store frame is lost, the write should stop, the list box should log an error and the indicator should be DarkRed. This applies to both the max and min stores in the curve window. If the programmer's version query goes unanswered, the last list box entry should be an error and myFtdiDevice should report the port closed. Finally, each command helper should be shown to actually reach the gear after a successful head, by writing a value and querying it back.